Clean up some redundant string conversions in the cluster WMI code. The Hyper-V VM resource enumeration sets the owner group name with a doubled string conversion, in two separate places. The partition debug log message also converts the raw disk id to a string even though the format call already handles that. None of this is a bug. It is noise, though: it makes readers wonder whether the extra call is meant to do something. Behavior and log output should stay exactly the same. Only the code should become plainer.

In both places where a HypervVm is filled from a cluster resource management object, CsvGroupName is set from mgmtObj["OwnerGroup"] with ToString().ToString(). The null check guards the first call. That call already returns a string, and calling ToString on a string just returns that same string. So the second call does nothing, and the value it produces is identical. The neighbouring assignments for CsvResourceName and OwnerNodeName use a single ToString. Dropping the extra call makes the group name read like its siblings, and nothing changes at runtime.

In the partition handling, the Debug log passes rawDiskId.ToString() into string.Format. Format turns each argument into a string through its own formatting path, so passing rawDiskId directly should print the same text. One edge case is if rawDiskId were ever null. An explicit ToString would throw there, while Format would print an empty placeholder. The current code would already throw in that case, though, and the surrounding code probably treats the id as always present. I am not relying on that difference. I am only removing a call that adds nothing for a non-null value. I considered a wider sweep of the file for similar patterns, or moving these conversions into a helper. That is more churn than this cleanup calls for, so I am keeping to these three spots.

No other code needs to change, since the types and values stay the same. A test, if one exists around these enumerations, should pin down a few things. CsvGroupName should still equal the OwnerGroup text when it is present. It should fall back to ClusterConstants.NotAvailableStringConst when OwnerGroup is null. The partition debug message should keep the same wording, with the drive letter and disk id in their places.